The twin ball modifier works, but several of its methods are hard to read. Locals carry generic names such as num, vector, component, component2, sqrMagnitude and sqrMagnitude2. In the collision, homing, clone-spawn and projectile code you have to trace each value back to its source to learn what it means. That slows review and invites mistakes when the clone-amount cap, the collision speed check or the small-clone setup is tuned. I want these locals to have names that say what they hold. Game behaviour must stay exactly the same.

The class derives from BallModifier_Clone and does several things. A property computes how many small clone balls to spawn: smallCloneBall_baseAmount plus (level − 3) times smallCloneBall_amountIncrement, capped by smallCloneBall_maxAmount through Mathf.Min. One loop points every active clone at a homing target. A collision path spawns a pooled small clone when either ball is moving fast enough. A projectile helper fires ammo toward a destination. Each of these stores intermediate values in locals with generic names, so the meaning lives only in the right-hand side of the assignment.

The worst case is the collision check. Two locals are named sqrMagnitude and sqrMagnitude2, and a third, num, holds the squared threshold. The early return fires when both squared speeds are at or below the squared threshold. That condition reads correctly only after you work out which magnitude belongs to the main ball and which to the clone. I am renaming them ballSpeedSqr, cloneSpeedSqr and thresholdSqr. The existing comment about comparing squared speeds then matches the code directly. The comparison operators and their order stay as they are. In the spawn path, component and component2 become smallClone and smallClonePhysics. That makes the sequence readable: the damage multiplier, DelayDisappear with SmallCloneBallLifetime, the optional radius modifier, the ground adjustment, and the assignment into the first null slot of clones.

I could also restructure these methods, for example by pulling the spawn setup into a helper or caching the Rigidbody lookup. I am not doing that here. The aim is readability with zero behavioural risk, and a pure rename leaves every call, its order and every early return unchanged. In the homing loop, the vector I rename to toTarget is computed and flattened on y but never read afterward. I am keeping it under its clearer name rather than deleting it inside a rename-only change. Whether it should go is a separate question.

In the projectile helper, normalized, gameObject and component become direction, projectile and ammo. Calling a local gameObject shadows the inherited member name, which is confusing in a MonoBehaviour. I am also dropping the explicit (float) cast on projectiles_moveSpeed in the MoveTo call. That is only sound if the field converts implicitly to the parameter type. If the field is an int, the implicit int-to-float conversion gives the same value, so behaviour is unchanged. I need to confirm the field's declared type and the MoveTo signature before relying on that. The destination is still levelled to startPosition.y and pushed 30 units further along the direction, and the 10f argument is unchanged.

Nothing outside this file should need to change. All renamed identifiers are method-local, and no public member, serialized field or signature is touched. The one thing to recheck is that no new local name collides with a field or parameter in the same scope. After the edit I plan to search the class for toTarget, direction, projectile and ammo to confirm that.

Tests should pin down that behaviour is identical. The clone amount should be zero where the guard returns zero, grow with level above 3, and clamp at smallCloneBall_maxAmount. A collision where both speeds equal collisionVelocityThreshold must not spawn a clone, and one just above it must. A spawned small clone should get the configured damage multiplier and lifetime and fill the first empty clones slot. The projectile should receive the extended destination and the same move speed as before.